The grid control no longer builds against the current WelveZo and ElterixAPI libraries. The data-row type it stores in each grid row's Tag has been renamed in WelveZo, and `GetPhysicalAndLogicalSons()` on a device no longer hands back a plain `IDevice[]`. Until the control is brought in line with these libraries, nothing that hosts it can be built. The grid should compile and behave exactly as before: expanding, collapsing, inserting branches, field-exit events and cell lookup must all keep working. Callers of the public `DataRowFromDevice` will now receive WelveZo's renamed row type.

The control leans on WelveZo's row type everywhere. Almost every handler pulls `m_DataSource.Rows[row.ListIndex].Tag` and casts it to `WelveZo.NnetDataRow`. Every helper that walks the tree takes that type too: `Collapse`, `CollapseHelper`, `Expand`, `ExpandInternal` and `FireOnFieldExitEvent`. So do the rows that `m_DataSource.GetDataRow` and `m_DataSource.AddRow` hand back. WelveZo now calls that class `ElmetecDataRow`, so every one of these declarations and casts stops compiling. The cause is the rename itself; nothing about the row's behaviour has changed that I need to react to here.

I could add a using alias that maps the old name onto the new type and leave the bodies untouched. That would be a smaller change, but it keeps a name that no longer exists in the library. The alias would also have to be repeated in every partial-class file, and it would mislead anyone reading the code later. I'd rather rename the declarations and casts outright.

This is the same class spread over several files. The sibling files need the same treatment, including the `NnetDataColumn` references, which become `ElmetecDataColumn`. The refresh-hint comparison in `NnetEventSink.RefreshHint` also has to use the library's current member name. Local variables named `nnetDataRow` in the other files can keep their names; only the types matter for the build.

The second break is in the branch-insertion loop. It assigns `dev.GetPhysicalAndLogicalSons()` straight to an `ElterixAPI.IDevice[]`, and that no longer type-checks. The result is probably an array or collection whose static element type is not `IDevice`. The least disruptive fix is to turn the result into an `IDevice[]` with LINQ's `Cast<ElterixAPI.IDevice>().ToArray()`, which needs `System.Linq` imported. That keeps the local as an array and the `foreach` unchanged. It also leaves the `nLastIndex` bookkeeping alone and preserves the order in which sons are inserted.

There are edge cases to think through. `Cast` throws `InvalidCastException` if any element is not really an `IDevice`. That would be a library contract violation rather than something the grid should paper over, so I won't add filtering with `OfType`, which would silently drop children. If the call can return null, `Cast` throws `ArgumentNullException` where the old code would have failed on the `foreach` instead. I still need to look at what the method returns for a leaf device and whether the surrounding code already guards for null. An empty result gives an empty array and simply inserts nothing, as before. `DataRowFromDevice` is public, so its return type changes with the rename. I need to check the other callers in the project and update their declarations.

A build is the first gate, but the behaviour is what needs pinning down. A test should expand a row with children and confirm the child rows appear in the same order as `GetPhysicalAndLogicalSons` yields them. It should then collapse that row and confirm the children go away. It should insert a branch under a parent and check that the new row's Tag comes back as the new row type with the right source device. It should also confirm that `DataRowFromDevice` returns the same row object that the grid's Tag holds for that device. A device with no sons should expand to nothing and raise no exception.